The shared report preview form and the viewer control on it are getting clearer names. The receive list screen still opens the preview through the old form name and the old control name, so it will not compile once the rename lands. Printing a receive bill from that list must keep working: the wait cursor, a report built for the chosen bill ID, and a modal preview window. The screen should point at the renamed preview form and viewer and behave exactly as it does now.

Print_Preview in frm_Recive_List opens a With block on the default instance of frm_Print_Preview and shows the wait cursor. It builds a SELECT TOP (100) query that joins TB_In, TB_In_Out_Sub, TB_Product, tb_Shop and TB_Dealer, filtered by @Bil_ID, and wraps it in a Telerik SqlDataSource. It sets that as the report's DataSource, then assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and ShowDialog. The only thing that needs to change here is where the report goes: the preview form is becoming frm_Repot_Print_Preview and its viewer is becoming ReportViewer_PrintPreview. Every reference to the old names will fail to compile.

I could keep the old names with a shim, such as an alias or a wrapper property, but VB default form instances don't alias cleanly, and a leftover ReportViewer1 name would hide the mismatch. So I'm renaming the reference directly at each call site. The same edit is going into the other screens that use this preview: product minimum quantity, vacation entry and list, salary slip, home inspection, receive-and-pay, guarantee, dealer list, receive entry, pipe roll report, and the one using btn_prin_report. Those use both the bare form name and My.Forms. The spelling "Repot" is odd, but it has to match the form's real class name exactly, so I'll copy it as it is. I still need to check the preview form's designer and code-behind so the class and control names agree with what the callers use.

Nothing else in the method moves. The SQL text, the parameter, the data source setup and the report assignment stay the same, and so does the order: assign the source, refresh, then ShowDialog. Because ShowDialog still blocks on the default instance, opening the preview twice in a row should behave as it does now. Once the rename is done across the project, I'll search for any remaining frm_Print_Preview or ReportViewer1 text.

To verify, the project must build with no unresolved names. Then, from the receive list, printing a selected bill should open the renamed preview modally, and it should show that bill's lines, shop and dealer details. A quick check on one of the other screens would confirm the shared form still renders reports.